When the FzPost carrier returns a success reply whose FileInfos list is empty, the success branch throws before anything is logged. A shipment that was created gets reported as an error. The code should log and return success with an empty label URL instead of crashing.

In the success branch, the code builds a parameter dictionary for the logistics log. It reads result.Data.FileInfos[0].FileUrl directly, and it later sets LabelUrl using a null check on FileInfos[0]. Neither place checks that the list has any elements. So when the carrier returns a tracking number but no file, the indexer throws. Nothing is saved to TR_SaveUseLogistics, and the caller never gets the tracking number. The existing null check on LabelUrl does not help, because it still indexes element 0 first.

I guard both places with FileInfos.Count > 0 and fall back to an empty string. I chose this over skipping the log entry, because the tracking number is still worth recording. The LabelUrl expression also keeps its null check on the first element. The log path does not check for a null element. I should decide whether it needs one, and whether FileInfos itself can be null, which would probably need a guard as well. A test should feed a success reply with an empty FileInfos list and assert that the log is written with an empty fileUrl, and that the result reports IsSuccess with the tracking number and an empty LabelUrl.